When the configuration-updated broadcast reaches a subscriber whose connection has faulted or timed out, the exception escapes the broadcast. The remaining subscribers are not notified, and the broken one is never cleaned up. One bad client should not stop everyone else from getting updates. It should be logged and dropped like any other non-open subscriber, and delivery should carry on to the rest.

Today the broadcast loop walks subscribedListeners and reads each channel's State through the ICommunicationObject cast. It calls OnConfigurationUpdated only when the state is Opened, and otherwise adds the subscriber to failedConnections for removal after the loop. The Opened check is racy, though. A channel can report Opened and then fault or time out during the callback. The resulting CommunicationException or TimeoutException propagates out of the foreach, aborts the whole broadcast, and skips the later cleanup of failedConnections. So I wrap the per-subscriber body in a try and catch those two exception types specifically. I log a warning through logger with the exception and add the subscriber to failedConnections, just as the non-Opened path does. I deliberately leave other exceptions alone so real bugs still surface.

I also iterate over a ToList() snapshot. That way, if a subscribe or unsubscribe changes subscribedListeners during a slow or failing callback, the enumerator is not invalidated. This probably needs System.Linq, so I should check the using directives. A test should use a fake subscriber whose callback throws CommunicationException, and another that throws TimeoutException. It should verify that a subscriber listed after them still gets OnConfigurationUpdated, and that the throwing ones are removed.